When a scripted test "clicks" a list entry, button, toggle or custom GUI element, an exception thrown by that element's handler escapes into the test runner. A real user's click goes through the engine, where such errors are logged and the program carries on. Test clicks should behave the same way, so that tests exercise what users actually experience.

Right now the click helper finds either a ListViewIcons whose DataSource holds an item with that name, or the named object. It then calls list.Select, gui.Activate, button.onClick.Invoke, or flips toggle.isOn directly. Any exception from these handlers goes straight up to the caller. The engine behaves differently: its guard logs a handler's exception and keeps running. Because of that gap, a test of a failure path, such as importing a damaged archive and then importing a good one, would abort on the first error, even though the app would recover.

I'll run each handler call through Engine.Guard. For the list and the toggle I'll wrap them in a lambda, and for Activate and Invoke I'll pass a method group. The interactable checks stay outside the guard. So does the final "is not clickable" ArgumentException, which is a misuse of the harness and not a handler fault, so it should still throw. Engine.Guard's exact signature still needs checking. Tests should show that a failing click leaves state untouched and that a later click still works.